The "Create Multi-Statement" menu item in the selection panel fills the editor with a table-valued function template. That template currently contains a stray double-quote character right after "RETURNS @$TableVarName$ TABLE". Anyone who fills in the placeholders and runs the script gets a syntax error until they find and delete it by hand. The template should come out as clean T-SQL, with the TABLE keyword followed directly by the column definition list on the next line.

CreateMultiStatementToolStripMenuItem_Click_1 builds the template by concatenating string literals with vbNewLine and assigns the result to RichTextBox1.Text. One literal is written as "RETURNS @$TableVarName$ TABLE """. In VB a doubled quote inside a string is an escaped quote, so that literal ends in a space and a single " character. The result is `TABLE "` in the generated text, which is not valid T-SQL. The escape was probably a typo. There is no reason for a quote anywhere in this template.

The fix is to end that literal at "TABLE" and leave the rest alone, because the next pieces already supply the newline and the opening parenthesis. The line also removes the trailing space, which is harmless. I don't see the same slip in the other fragments of this handler. The sibling template handlers, such as CreateScalarFunctionToolStripMenuItem_Click, still need a look for similar escaping mistakes. A test should open the panel, click CreateMultiStatementToolStripMenuItem, and assert two things: the text contains "RETURNS @$TableVarName$ TABLE", and the text contains no double-quote character at all. Checking for the absence of any quote, not just at that one spot, keeps the whole template free of this kind of slip. That check fits the existing UI test that already clicks the create-table menu item.